The Clone method of MethodCullType, along with similar clone code elsewhere in the model, carries redundant `(string)` casts on the null branch of its null-guarded copies. This is noise that code-analysis tools flag and that makes the copy logic harder to read. The method should read cleanly while keeping exactly the same cloning behaviour, including null fields staying null.

MethodCullType's Clone builds a new instance and sets each of MethodCullType1 through MethodCullType7 with a conditional. If the source field is null, the result is `(string) null`. Otherwise it is `string.Copy` of the field. The other branch is already `string`, so C# infers the conditional's type without the cast. The cast is redundant and is the kind of thing analyzers warn about. Dropping it leaves both the type and the runtime result unchanged. I'm keeping the null guard and `string.Copy` itself, because the comment says that guard is what stops `string.Copy` from ever being passed null. The same cleanup applies to the Clone methods in SpCdPrCode and UserDefault, so the style stays consistent across the model.

No behaviour changes, so there is nothing new to test. A quick clone test is still worth having. It should check that null fields come back null and that non-null fields come back equal to the source values.